In the new medication order screen, a drug name that is not in the lookup list gets lost. A user types it into the drug lookup box, the list drops down, and they keep typing there. When they press Escape to leave the list and keep their own text, the order ends up with only the first letter they typed under Mono (for example "Q" instead of "Qwertine"). Leaving with Escape should keep the full typed name as the medication's description, the same as leaving with Tab.

The drug lookup box has two text boxes. txtEntry is the bound one. txtEntryForDrop takes the typing while the list is open. On Escape, the lookup clears lstItems.SelectedIndex to -1 so that SelectCurrentItem keeps the typed text as a new item instead of taking the highlighted one. It then calls Parent.SelectNextControl to move on. When the focus moves, the binding reads txtEntry, which still holds only what was typed before the list opened. Mono's binding then writes that value back into both boxes, so the longer text in txtEntryForDrop is overwritten by the first letter.

The Tab path probably avoids this by copying the drop box text into txtEntry before the focus leaves. I will do the same in the Escape branch: set txtEntry.Text from txtEntryForDrop.Text right after clearing the selection and before SelectNextControl. I could instead change how the binding reads or writes under Mono. That is broader and risks the pick-from-list paths that already work, so matching Tab keeps the two exits consistent. The Tab code itself still needs a look to confirm it really does this.

The test should recreate the exact sequence. It focuses txtEntry, types "Q", and pumps messages so the list opens. It then sets txtEntryForDrop to "Qwertine" and sends Escape through the popup's ProcessDialogKey. After pumping again, it asserts that edit.Treatment.Description is "Qwertine". I will put this before the existing picks of Insulin and Aspirin in the same test. That way it also shows that those later picks still work after an Escape exit.